Callers of the sprite effect queue helpers must pass every argument on every call, even when they want the usual behaviour. QueueScaleSprite, QueueAppearDisappearSprite, RemoveFromQueueAppearDisappearPack and QueuePulseSprite have long parameter lists full of flags that are nearly always set to the same values. Call sites become noisy, hard to read and easy to get wrong, because a swapped bool goes unnoticed. I want the common trailing options to be optional with sensible defaults, so that existing calls keep working unchanged and new calls only spell out what differs from the default.

Today every parameter of these four methods is required. QueueScaleSprite takes the object and koef, followed by absscale, take_cur_size, time_scale, will_disable and will_unvisible. QueueAppearDisappearSprite takes the object, time_dis_app and end_alpha, then appearORdisappear, take_cur_alpha and the two disable/unvisible flags. RemoveFromQueueAppearDisappearPack needs full_remove. QueuePulseSprite needs bstart_direction, take_cur_alpha and startAlpha. Callers therefore repeat the same literals every time. Other managers in this change, such as FlowMoney, LockMouseEvent and AddObjToDictionaryRendMenu, get the same treatment, so the approach is consistent across the codebase.

I am using C# optional parameters instead of overloads. Overloads would multiply the signatures, and these methods already have many positional bools that would make overload resolution confusing. Optional parameters keep one implementation, and every existing call that passes everything still binds the same way. The defaults need to match the common case. For scaling, that is an absolute target taken from the current size over 0.3 seconds, without disabling or hiding. For fading, end_alpha 0 and appearORdisappear false, which means a disappear, taking the current alpha. For removing, full_remove false, so only the first entry for remObj goes. For pulsing, start direction true, current alpha taken and startAlpha 1. Only trailing parameters can get defaults. So time_dis_app stays required in the fade helper, and up_alpha and low_alpha stay required in the pulse helper.

One thing to watch: the method bodies do not change, so behaviour for explicit calls is the same. A test should check that a call relying on defaults behaves the same as the explicit call with those values. For example, QueueScaleSprite(obj, 1.5f) should reach an absolute scale of 1.5 over 0.3 seconds, and QueueAppearDisappearSprite(obj, t) should fade to 0. It should also check that RemoveFromQueueAppearDisappearPack(obj) removes only one entry.